The general settings page in the compare tool no longer builds against the current shared libraries. The culture, exception-handling, Word interop and DMS code now use different names for the supported languages, the language-change notification, the Word instance policy, the export folder policy and the error-report behaviour. The page needs to use those names while keeping its behaviour the same. That means the same ten languages in the same order, the same checkbox meanings, and the same four export-folder options. It should also match how the web settings page now treats a language switch, which is saved and takes effect at the next startup.

Right now the general settings view model builds its language drop-down from `SupportedCulture.English`, `German`, `Spanish` and the other old members. It listens to `CultureManager.CultureChanged` and calls `CultureManager.ChangeCulture` after it saves the new culture. It compares the Word policy against `UseSingleWordInstance` and `UseMultipleWordInstances`. It lists export policies by `OlderFileFolder`, `NewerFileFolder`, `DefaultMyDocuments` and `PreviousExportLocation`, and it maps the error-report checkbox to `PresentUi` and `NoBehaviour`. None of these names exist any more in the shared libraries, so the file fails to compile.

The simplest fix is to rename each use and not change any logic. The languages become `EnUS`, `DeDE`, `EsES`, `FrFR`, `JaJP`, `NlNL`, `PlPL`, `PtBR`, `FilPH` and `SvSE`. The display text and the `ToLanguageCode()` suffix stay as they are, and so does the order. The Word policy becomes `SingleInstance` and `MultipleInstance`. The export options become `Older`, `Newer`, `None` and `PreviousLocation`, with the same resource strings as before. The error reports use `AskEveryTime` and `NeverSend`. One mapping needs care: the old "default My Documents" option is now `None`, and it has to keep the `General_ExportPolicy_DefaultMyDocuments` label so users see no change.

For the culture notification I move to `LanguagePreferenceSavedForNextStartup` and its `LanguagePreferenceSavedForNextStartupEventArgs`. The culture setter raises it with `RaiseLanguagePreferenceSavedForNextStartup`. The web settings schema and `SideBySideSettingsViewModel` already handle language the same way, so this page will match them. I keep the handler name `CultureManager_CultureChanged` and subscribe it to the new event. Renaming the handler would only add noise. The subscription in the constructor and the matching unsubscription in `Dispose` both have to move together. If only one moves, the static event keeps the view model alive. In the web schema the event fires only when the new value differs from the culture in use. I should check whether the setter here already has an equivalent guard before I rely on either behaviour.

The `Lornetec.Utilities.WPF` import probably needs to go. What this file uses seems to come from `Lornetec.WPF`. Other settings files alias `ExportInitialDirectoryPolicy` to `Lornetec.Dms`, which suggests the name is ambiguous somewhere. Dropping the extra namespace here probably removes that ambiguity, but the build will tell me if I also need an alias.

The renamed enums need a closer look. If a persisted setting or a group policy value is stored by member name rather than by number, old saved values for the Word policy, export folder or error reports might fail to load. I need to check how the configuration layer serialises these. Separately, the `UseSingleWordInstance` getter still treats any other policy as unchecked. The error-report getter treats anything other than `AskEveryTime` as unchecked, and unchecking always writes `NeverSend`. Those rules stay as they are.

Tests should pin down the following:
- The culture list has the ten entries in this order, each with its language code suffix.
- Setting `UseSingleWordInstance` to true or false stores `SingleInstance` or `MultipleInstance`.
- `ErrorReportsChecked` round-trips through `AskEveryTime` and `NeverSend`.
- The export-directory options list the four policies with their existing labels.
- Raising the language-preference event refreshes the drop-down options.
- After `Dispose`, the view model no longer reacts to that event.